Under Mono, the picture panel inside the MDI child's split container is not repainted when the whole child form is invalidated. Its overlay goes stale until someone remembers to invalidate the panel by hand. Every full-form invalidation should repaint that panel too, so the display stays correct on Mono.

Right now two call sites work around Mono's behaviour. On Mono, Invalidate(true) reaches only the form's direct children, so it never touches MdiChild1Panel2 nested inside the split container. One workaround sits in this form, right after this.Invalidate(true). The other is in another file's setter, which sets DscContentsChanged and then invalidates m_cMdiChild1.MdiChild1Panel2 itself. Any new path that invalidates the form would need the same extra call, and it is easy to forget. I plan to move the fix into the form by overriding OnInvalidated, calling the base, and then invalidating the panel. Both manual calls can then go.

The override needs a null check. Invalidation can probably fire before InitializeComponent creates MdiChild1Panel2, or during disposal. A test should check that invalidating the form, including through the DscContentsChanged setter, raises a paint on the panel. Invalidating the panel alone should not invalidate the form again, since the child's invalidation is not expected to raise the parent's OnInvalidated.